In AddCoinsInArc, the loop variable that tracks each coin's position along the arc is called just `a`, which makes the trigonometry hard to read next to `startAngle` and `archAngle`. Give it a descriptive name so the method is easier to follow. Coin placement must not change.

AddCoinsInArc splits `archAngle` into `numberOfCoins` equal steps. It starts half a step past `startAngle` and, for each pooled coin, sets the position from the cosine and sine of the current angle converted with `Mathf.Deg2Rad`. The x term is subtracted from `centerPosition.x` and the y term is added to `centerPosition.y`. The running angle lives in a one-letter local, `a`. Readers have to trace it back to learn that it is an angle in degrees, while the parameters around it have full names.

I only want to rename `a` to `angle` at its declaration, in both trigonometric calls, and at the increment. I am not renaming parameters or restructuring the loop, since that would touch callers or behaviour for no gain. The variable is local to this method, so nothing else in the file or project has to change. The rename does not alter behaviour, so no new test is needed. Any existing check on coin positions from this method should pass unchanged.